Dragging a folder onto the title list is accepted even though the list only works with files, so the cursor suggests the drop will work when it won't. When the drag enters the list, it should offer a copy only for real files and refuse folders. A test should confirm both cases.

The existing test covers dropping a set of file paths onto lstTTL and checks the row that comes out of it. Nothing in the test checks the drag-enter step. My inference is that the drag-enter handler accepts any FileDrop payload without asking whether each path is a file or a directory. That would make a folder show the copy cursor too. The fix belongs in the list's OnDragEnter handling. It should set Copy only when the dropped paths are existing files, and None otherwise. It probably makes sense to reject the whole drag if any entry is a directory, not just drop that one entry. I still need to check how the handler currently reads the data.

For the test, I raise OnDragEnter with a DataObject holding a single path. First I use Stub, which is an existing file. Then I use its parent folder from IO.Path.GetDirectoryName. I assert the effect is Copy for the file and None for the folder. I put this at the start of DroppedFilesMakeAFilledEntry so the existing drop assertions stay the same.